In the Modality Availability screen, double-clicking a booking in the calendar does not bring up the Update Schedule screen for that booking's study, although schedulers expect it to. The double-click should open Update Schedule on the booked study, as a new window in the shell, without any error or confirmation dialog getting in the way. This gives schedulers a direct way to move or change a booking from the availability calendar, rather than finding the study again in a worklist.

The Modality Availability viewer shows bookings per room in Infragistics day views, and the visible UltraDayView for the CT room is what the user acts on. There is already a path from a booking to Update Schedule. `EditAptItemClick` hands the booking's SPS id to the shell's `AppointmentCalendarCtr_EditAppointmentClick`, and it now clears the shell's `CurrentContext` first so the study does not inherit a patient from a worklist row. A double-click on a booking in this viewer probably never reaches that path, or reaches it without the right SPS id. I want to confirm which before wiring it.

I would rather route the double-click through that same shell entry point than open `ContextAwareEditSchedule` directly. That way the context reset and the window handling stay in one place, and the reschedule menu and the double-click cannot drift apart. The handler should act only when the double-click lands on a booking. A double-click on an empty slot should open nothing. The day view selects the appointment on mouse-down, before the double-click arrives, so the handler can rely on that selection or on the appointment under the pointer.

The test opens the viewer as the Scheduler and picks the 10:00 booking on 21 December 2026. It scrolls that slot into view and finds a point on the control where `GetAppointmentFromPoint` returns the booking. It then sends a left mouse-down and a double-click through the protected `OnMouseDown` and `OnDoubleClick` methods by reflection, as a user would. It should pin down three things. Exactly one new, undisposed `ContextAwareEditSchedule` appears among the shell's MDI children. That window's context has SPSID 4030. No dialog is answered along the way.